Callers of `UpdateEditingState` and `EnableCardTouch` must always pass every argument, even when they want the common, plain behaviour: no animation, or no active-slot list. That makes simple calls noisy. The plain behaviour should be the default, so a bare call does the right thing.

Right now `UpdateEditingState` needs an explicit `animate` flag. `EnableCardTouch` needs both `enabled` and an `activeSlots` list. Per its doc comment, a null list already disables touch on every slot. So the natural defaults are `animate = false` and `activeSlots = null`, and default parameter values fit better than new overloads. They keep one method body and add no extra members. Existing calls that pass every argument still compile unchanged.

One edge case needs care. With the default null, `EnableCardTouch(true)` still turns touch off on all slots, because a slot needs both `enabled` and membership in `activeSlots`. Readers might not expect that, so a test should pin it down, along with a bare `UpdateEditingState()` behaving exactly like passing false. Alongside this, the `InitUnitSprite` calls in the unit-management code get an explicit false, and the inventory `ShowCard` call gets an explicit true. Other call sites probably need a look as well.